The game engine logic is littered with bare numbers whose meaning is not obvious: the game state for the initial board fill is written as 1, stage modes such as gather, diamond, rescue, rescue-from-mud and colour sequence appear as 3, 4, 6, 8 and 9, and the height of the visible board window is hard-coded as 9 in many bounds checks and random picks. This makes the code hard to read and easy to break when a value changes. Each should carry a readable name, with the window height defined once. Gameplay must behave exactly as it does now.

Right now the engine reads its own state and the stage configuration through raw integers. ToState(1) and InState(1) mark the initial fill, during which GenerateRandomType avoids handing out ready-made lines. StageManager's StageMode is compared to 3 before GenerateGatherType, to 4 before GenerateDiamondPos and in the diamond-spawn condition, to 6 and 8 in UpdateCubeCredits and SetCubeCredits, and to 9 in UpdateFruitNumDragged and ShowFruitNumDragged. Separately, _currentWindowStartRow + 9 marks the end of the visible window in CheckDisappearAll, the match-scan loop, SuperPowerPieceFlyFromTo, the target-type sweep, DestroyCubeByPower and the random row picks.

Nothing is functionally broken. The issue is that a reader has to already know that 4 means diamond stage or that 9 is the window height, and the 9 for the window is easy to confuse with the 9 for the colour-sequence mode. If the window height ever changes, every copy has to be found by hand, and one that is missed silently leaves a bounds check wrong.

I'll give each value a name where it belongs. The stage modes belong on StageManager, since that class owns StageMode: STAGE_MODE_GATHER, STAGE_MODE_DIAMOND, STAGE_MODE_RESCUE, STAGE_MODE_RESCUE_FROM_MUD and STAGE_MODE_COLOR_SQE, holding 3, 4, 6, 8 and 9. The game state and window height belong on GameEngine: GAME_STATE_INIT as 1 and CURRENT_WINDOW_HEIGHT as 9. Plain integer constants keep every comparison and Random.Range call the same shape. Making StageMode an enum would be cleaner, but that touches the property's type and everything that sets or stores it, which I don't want to take on here. GameEngine is a partial class, so one constant declared on it is visible in every part that uses the window bounds.

The main risk is changing behaviour while renaming. Each constant must equal the literal it replaces. The comparisons must keep their exact form: lower bounds stay inclusive with < on the start row and upper bounds stay exclusive with >= or < on start plus height. In the random picks, Random.Range with int arguments excludes the top, so passing start plus CURRENT_WINDOW_HEIGHT still covers exactly the nine window rows. I must not swap a window 9 with the mode-9 check, because they mean different things. The literal 100 for the diamond type, the range upper bound _cubeTypeCount + 1 and the 1-in-20 chance are separate matters and stay as they are.

Some comments still say "State 1" or "stage modes 6 and 8". They remain accurate, so I'll leave them. Other calls to ToState or InState with other numbers, and other StageMode comparisons elsewhere in the project, still need a look so the naming is consistent. I'll also check that nothing else already declares these names with different values.

A test should confirm that behaviour is unchanged. It should pin the constant values to 1, 3, 4, 6, 8, 9 and 9. It should check that during the initial fill GenerateRandomType still avoids ready-made lines. On a diamond stage a top-row tile may still become a diamond after the fill. Credits should still be computed only in the rescue modes, and the dragged-fruit count should still apply only in colour-sequence mode. For the window, rows at _currentWindowStartRow and at start plus eight should be accepted by DestroyCubeByPower and SuperPowerPieceFlyFromTo, and the row at start plus nine should be rejected.